The response-factory helper in the flow view models is misspelled "NewRespose", and variables in the form-submit URL logic have confusing names. The typos should be corrected consistently across the view models so the code reads clearly and searches for "NewResponse" work. Behaviour should not change.

This view model builds its empty Response<FlowContentInfo> through a private helper named NewRespose. It calls it once at the start, so Data is always an empty FlowContentInfo when there is no network, and again in the catch block before setting MessageCode from the exception. The name is only a misspelling. Sibling view models have their own private helpers with the same misspelling, and the form-submit model's GetUrl uses names like appsigagree and url2 that hide what they hold. I am renaming rather than pulling the helpers into one shared factory. They do not all return the same generic type and they fill in Data differently, so a shared factory would be a design change and not a cleanup.

Each helper is private, so callers outside its class should not be affected. I still need to search the project for any remaining NewRespose. In GetUrl, switching on flowContentInfo.Proxy directly and keeping a single url that defaults to appsignng should give the same result for every case. A test should confirm that: for each proxy value, and for approve versus reject, GetFormSubmitModel should produce the same Url as before. A second test should check that with no network the Data from this class is still non-null.